The XLS import maps the discount kind codes KC, PC, KW and PW to RodzajDeklarowanegoRabatu as bare numbers 1 to 4. It uses the same bare 2 and 4 when it picks the default kind and when it decides whether a discount value is a percentage to scale. A reader cannot tell what each number means without looking it up, and a wrong digit would go unnoticed. Every place that sets or tests the discount kind, for producer, supplier and customer alike, should name the Nexo discount-kind value it means. Import behaviour must not change.

The producer branch turns the text in the rabat column into a number. KC becomes 1, PC becomes 2, KW becomes 3 and PW becomes 4, and anything else goes to the else branch. Later, when the kind is still null, the code sets it to 2, and the comment says this means "procent ceny". It then checks for kind 2 or 4 and, if it finds one, treats a value above 1 as a whole percentage and divides it by 100. The meaning of each number lives only in the comments, or nowhere at all.

I want to use the SDK enumeration EProducenciDostawcyOdbiorcyRodzajRabatu, with members KUpust, PUpust, KWartosciowy and PWartosciowy, and cast each member to byte. Defining my own constants or a private enum would duplicate what the SDK already has, and could drift from it. The property looks like a nullable byte, since the code compares it to null and assigns integer literals. So I need an explicit (byte) cast both when assigning and when comparing. I am assuming the enum members match 1, 2, 3 and 4 in that order. I should confirm that against the SDK, because if they don't, this refactor quietly changes what gets stored. The null default has to stay before the percentage check, and unknown codes still go to the else branch unchanged.

The supplier and customer import paths repeat the same mapping and the same percentage check, so I change them in the same way. A useful test imports each code, KC, PC, KW and PW, plus an empty kind, for producer, supplier and customer. It should check that the stored byte equals the matching enum member. It should also check that the percentage scaling still applies only to PUpust and PWartosciowy: 15 becomes 0.15, and 0.15 stays as it is.